The campaign and procedural-operation menus each build their screens and their main-menu entry button with the same three steps, copied by hand. Any further mode menu would copy them again, and the copies can drift apart, for example a button pointing at the wrong first screen. One shared way of setting up a mode's screens and entry button is wanted.

Today MakeCampaignMenu and MakeProcOpMenu each loop over their screen array (CampaignScreens, ProcOpScreens), give every marker a fade group in menuGroups, add a Button under the MainMenu group, and attach a ScreenTransitionButton whose canvasMarker is a hard-coded marker: CampaignSlots or ProcOpSlots. The only real differences are the button name and the screen list, so I will fold this into one helper that takes the name and the array, builds the groups, and returns the button so each caller can still assign campaignButton or procOpButton. Keeping the return value, rather than having the helper set a field, lets each mode keep its own field.

The helper points the button at screens[0] instead of taking a separate target. That removes the second source of truth, but it means CampaignScreens and ProcOpScreens must each list their slots screen first; I still need to check both arrays, since otherwise the buttons would open a different screen than before. An empty array would throw, which is fine for these fixed lists. A test should confirm each button's canvasMarker is still CampaignSlots or ProcOpSlots and that every listed marker has a fade group.